The shared HR test server seeds only one user, teszt.elek. The new group and HR-manager tests need more people: a second ordinary user and one user with HR-admin rights. Without them, manager assignment and admin-only behaviour cannot be exercised against the running service.

The fixture starts the app with command-line configuration. It sets API keys and a single entry under Users at index 9 (UserId 901, username teszt.elek, with a TorzsAzonK). The new GroupUserTests class assigns HR managers to groups and checks what they see. For that I want distinct accounts. One is an ordinary user I can assign as manager and later replace with another. The other is a user flagged IsHrAdmin, which the admin-only paths probably check. I seed them in configuration the same way as the existing user, at indexes 10 and 11, and do not create them at runtime, because the fixture already binds Users from args and is shared by the whole "HR" collection.

I give the two new users no TorzsAzonK, since the tests do not appear to need one. It still needs a look that the Users binding tolerates a missing TorzsAzonK and reads IsHrAdmin as a boolean. The indexes must not collide with entries set elsewhere. UserIds 902 and 903 have to stay unique. The tests should pin down two things: that assigning managers replaces the earlier ones instead of adding to them, and that an assigned manager sees the companies of their group.